The interest-day count for a renter undercounts when the start date falls inside a grace period. The start day is taken off a second time, so the count comes out one day short, and it drops to -1 when every day is excluded. The start day should be excluded only once, and the count should never go below zero.

GetDaysAccrualInterest builds l1 from the renter's grace-period days and l2 from every day between dateSince and dateTo. It takes l2.Except(l1), counts what is left and subtracts 1 to drop dateSince. That subtraction is only right when dateSince survives the Except. If dateSince is itself in grace, it is already gone, so the minus one removes a real accrual day. When everything is in grace the result is -1, which is nonsense for a day count.

Rather than add a conditional around the subtraction, I want to count the surviving days that are not dateSince.Date. That way the start day is dropped exactly once whether or not it is in grace. This relies on the days in l2 being bare dates. If EachDay carries the time of day from dateSince, the comparison would fail to drop it, so I still need to check that. The doc comment has to change too, because it currently describes the -1 result.

Tests should pin down three cases. First, the 1st to the 5th with the 3rd in grace still gives 3. Second, a start day inside grace is no longer excluded twice. Third, a range that is fully in grace gives 0.